Several helpers on FileInfo fail or give wrong answers. Asking whether a .png or .bmp is a document throws instead of answering no. Markdown files are not treated as documents. Asking for the publication-relative path of any document throws. The identical-files check never rejects files whose sizes differ, because the size test compares the first file with itself. Each of these should return a plain, correct result.

Today IsDocument returns True for txt, doc and pdf, but throws NotImplementedException for png and bmp, and it has no case for md. PublicationRelativePath throws NotImplementedException as soon as fi.IsDocument is true, so it never works for documents, even though the walk up to the nearest site or template root does not depend on the file type. In the identical-files check, the guard `file1.Length <> file1.Length` is always false. It therefore never short-circuits, and the function always goes on to read both files whole into memory. That costs time, and I still need to check that the byte comparison after the reads handles arrays of different lengths correctly.

For the fix, images should simply return False. Throwing was a placeholder and gives callers no answer. md joins txt as a document. I remove the document guard in PublicationRelativePath rather than special-case it, since the directory walk is type-agnostic. I correct the length guard to compare file1 with file2. Callers that catch these exceptions probably need a look.

Tests should pin down the following: IsDocument is False for png and bmp and True for md; PublicationRelativePath returns a path for a txt under a site; files of different lengths compare False; two missing files still compare False.